In the Kamikn Nova player script, each player block spawns either the small or the mega shield effect. The local variables that hold those spawned objects are named `noffnova` and `nonnova`. Those names tell a reader nothing about which shield each one is, and anyone working on shield behaviour has to trace the prefab path to find out. I want the variables for all ten player blocks to say plainly which shield they hold, the small one or the mega one. Behaviour must not change at all.

In `Start`, the script has one block for each player slot, from PlayerOne through PlayerTen. Each block checks element 1 of that player's shield array on `ScoreCount`. When it is false, the block instantiates the "Prefabs/2D/Weaponry/playerSmall" prefab at the stored Kamikn Nova position and parents it to this transform. When it is true, it instantiates "Prefabs/2D/Weaponry/playerMega" the same way, then widens the tagged child's SphereCollider radius to 1.25f. The small shield goes into a local called `noffnova` and the mega shield into one called `nonnova`. The names differ only in "ff" versus "n", and nothing in them links them to "small" or "mega". Apart from the branch comments, the Resources path on the line below is what tells them apart.

So the need is readability, not a bug. These ten blocks are nearly identical, and whoever edits one shield path has to keep re-deriving which variable is which. Someone could easily reparent or adjust the wrong one later. I'll rename the small-shield local to `smallshieldnova` and the mega-shield local to `megashieldnova`. That keeps the existing "nova" suffix and puts the shield kind up front, where it matches the prefab name.

The code suggests another option: fold the twenty repeated instantiate blocks into a helper that takes a prefab path, or loop over the player shield arrays. That would cut duplication, but it changes structure, touches the collider-resizing logic, and risks subtle changes to ordering or to when an exception stops `Start`. The existing comment warns about exactly that, since a missing SphereCollider throws and skips the rest of `Start`. I want a change that is clearly behaviour-neutral, so I'm limiting it to the rename. Restructuring can come separately if it's still wanted.

The edge cases are all about scope. Each variable is declared inside its own `if` block, so the same name repeats across all ten player sections and across the two branches without colliding. The new names keep that per-block scoping. I need to rename every use in each block: the declaration and the `transform.parent` assignment. If I miss one, the build fails or a stale name is left behind. I'll leave `ncollidernova` alone. It names the collider, not a shield object, and renaming it is outside this change. The Resources paths, positions, `Quaternion.identity` and the 1.25f radius all stay exactly as they are.

Nothing else should need to change. These are locals inside `Start`, so no other script can refer to them. I'll still search the project for `noffnova` and `nonnova` to confirm the names don't appear anywhere else, including any similar scripts for other ships that might use the same naming. Any such matches are outside this change, but they're worth noting.

For verification, the main check is that the project compiles and that every player slot still spawns exactly one shield effect as a child of the Kamikn Nova. With element 1 false it should be the small prefab. With it true it should be the mega prefab, and the collider radius should read 1.25. A play-mode test that sets each player's shield flag both ways and counts the spawned children by prefab name would lock this down. It would also catch any future mix-up between the two branches.